When display settings are applied, the sweeps display updates the overview and zoom voltage resolutions and builds a new voltage axis label formatter. Bindings never hear about it, so the axis labels and the zoom axis description keep showing old values. The view should refresh whenever these settings change.

This method reads OverviewVoltageResolutionInterval and ZoomVoltageResolutionInterval from displaySettings. It assigns them to the backing fields overviewVoltageResolution and zoomVoltageResolution and creates a new VoltageAxisLabelFormatter from the zoom resolution. All of this goes to the fields directly, so no change notification goes out for OverviewVoltageResolution, ZoomVoltageResolution, ZoomVoltageAxisDescription or VoltageAxisLabelFormatter. An existing comment already admits this gap for the formatter. Anything bound to those properties keeps its stale value until some other event forces a re-read. The range setters, SetOverviewVoltageRange and SetZoomVoltageRange, probably notify their own properties, but they do not cover these four.

I'll keep the field assignments and raise OnChanged for each of the four properties right after the formatter is built. I'm not routing through the property setters, because they might carry side effects or compare against the old value. ZoomVoltageAxisDescription probably derives from zoomVoltageResolution, so it needs its own notification. The zoom range is set after the notifications, so it still works from the new resolution. A test should apply new display settings and assert that PropertyChanged fires for all four names.